When the peer's capabilities are not yet known, the reader pulls the first message from the inbound queue without coordination. If there is no command-response queue, the host service also takes messages from that queue, so the two can race. One side can then get a wrong or empty message, or the same message twice. Capability negotiation must read that first message reliably.

Right now, when PeerCapabilities is null, the code allocates a buffer of msgSize, reads it from MsgIn, parses it into CurrentMessage and calls SetPeerCapabilities. msgSize was computed earlier, outside any lock. Without a command-response queue the host service consumes from MsgIn on its own thread. Between the size check and the Read, that service can remove the message. The read then pulls a different message, or finds the queue empty, and parses garbage into the capabilities.

I'll take MsgIn.SyncRoot around the whole sequence. Inside the lock I re-read msgSize with GetMsgSize and only allocate, read and parse when it is greater than zero. If the service already took the message, the capability step is simply skipped for now. Probably the host service also locks SyncRoot when it reads; that still needs a look, or this lock alone won't help. A test should run a concurrent consumer on MsgIn and assert that capabilities get set from a whole message and never from a partial or empty read.